The shared conversion helpers, the concept data manager and the CsDatabaseEnum have been renamed during a cleanup of the core library. This model file still calls them with the old named arguments and the old all-caps enum member, so it no longer builds. It also imports two namespaces it does not use. The file should compile against the current API while keeping its behaviour the same: every field is converted to the same type, concept codes are resolved against CsConcept's own database, and nothing is assigned until parsing succeeds. The comments that mention the old parameter names should match the new ones.

This model fills itself in two ways. One reads an import row field by field through GetValueTyped on each row field. The other converts its own *AsString properties through csContext.CsModelHelper.GetValueTyped. Both collect values into locals, then resolve CsConceptCode and ValidatingCsConceptCode to ids with CsConceptDataManager.GetModelByCodeAsync. Only after that do they assign the properties. Every call uses named arguments: fieldToValueConversionCsReportNoteEnumDisabled, valueTypeName, value and targetCsDatabaseEnum. The locals that hold the persistence enum start at CsEnums.CsDatabaseEnum.EMPTY.

The library now uses different names. GetValueTyped takes throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString. GetModelByCodeAsync takes persistenceCsDatabaseEnum, and the enum member is Empty. Because the calls here bind by name, each of them now fails to compile, even though none of them has a changed parameter count. The sibling models in the same cleanup show the same pattern. Their GetCsModelIndex calls move to modelIndexId and csConceptAspectIndexs, and their GetNewAsync and UpdateSelectedPropertyAsync calls also get new argument names. So this file is one of many that need the same mechanical edit.

I could switch to positional arguments so that future renames stop breaking the call sites. I'm keeping the named form on purpose. The comments in this file warn that the explicit cast on the left has to stay in step with the type string passed to GetValueTyped, or an InvalidCastException follows. A named fieldDataTypeAsString argument keeps that pairing easy to read. With positional arguments, a reordered signature could quietly pass a value string where the type string belongs. The flag moves from fieldToValueConversionCsReportNoteEnumDisabled: true to throwErrorOnMissingType: true. I still need to read the helper to confirm that true under the new name gives the same handling of an unknown type name as before, and is not an inverted meaning that happens to keep the same value. The type strings stay exactly as they are: "Guid", "string", "CsDatabaseEnum", "bool" and "DateTime".

The concept lookups should still go to CsConcept.StaticDefaultTargetPersistenceCsDatabaseEnum and not to this record's own persistence database. Only the parameter label changes. Both lookups stay before any property is set, and in the string-based path they stay after every conversion. That keeps the existing promise that a bad value fails before any database call and that a half-read row never reaches the properties. The two comments that name valueTypeName need to say fieldDataTypeAsString, or they will point readers at a parameter that no longer exists.

The usings for talretra.cs.core.net.DataManagers and talretra.cs.core.net.Utilities are probably no longer needed, since the data manager is reached through csContext.CsModelHelper. Dropping them is cheap, and the compiler will say if any type still lives there. Nothing else in the method bodies needs to change. The switch cases, the defaults of String.Empty, false and DateTime.MinValue, and the assignment blocks all stay as they are.

A test should feed an import row with every field populated and check that each property gets the right typed value. It should include the CsDatabaseEnum field and both concept codes resolving to the expected ids. A row without PersistenceCsDatabaseEnum should leave the value at CsDatabaseEnum.Empty. For the string-based path, a malformed Guid or DateTime string should raise an error before any concept lookup runs and leave the model's existing properties untouched.